MPLocalDisease's update looks up the other disease in the country and reads its DominationFlag. The value is never used. With more than one local disease, that lookup can also throw when the other disease is not an MPLocalDisease. Dead lookups like this should go, so the update only does work that matters.

The block right after LocalDiseaseUpdateSecond runs only when country.localDiseases has more than one entry. It picks whichever of the first two entries is not this, casts it with `as MPLocalDisease`, and then casts its disease to MPDisease. It reads DominationFlag into a local that nothing ever uses. The `as` casts can yield null, and otherDisease.disease or diseaseMP.DominationFlag is then dereferenced without a check. So the block adds nothing and can fail with a null reference in a mixed or unexpected setup. Adding null guards would keep a pointless read around, so I am deleting the whole block instead.

I should confirm DominationFlag has no getter side effects this update depends on. Nothing after the block refers to otherDisease, diseaseMP or dom, so the allInfected branch that follows is unaffected. Alongside this I am dropping the unused locals in CoopBar (cgame, game, infectedThisTurn and infectedThisTurn2) and a redundant long cast. A test should show that a country with two local diseases updates with the same results as before and throws nothing.